Two methods that build the error text when pasting or adding documents fails keep the per-array failure template in a local named `array`. `ShowFailPasteSingleDataDialog` and `GetErrorFactorString` both do this. The name says nothing about what the value is. It reads like a collection, yet it holds a format string taken from `Error_TARGET_EXCEPT_NO_INFO`. That makes these methods harder to read and easy to misuse later. The local should be renamed so its role as the array-related counterpart of `factorStr` is obvious. The messages users see must not change at all.

Both methods set up two format strings from resources at the top. `factorStr` comes from `Error_SAMPLE_EXCEPT_NO_INFO`, and `array` comes from `Error_TARGET_EXCEPT_NO_INFO`. Each method then checks flags on `CauseOfAddDocFailure`. For `OverMaxNumberOfDataTripletArray`, `OverMaxNumberOfAcc1Array` and `OverMaxNumberOfAcc3Array`, it calls `string.Format(array, ...)` with the matching label: `Label_Colorimetric`, `Label_1DensityTable` or `Label_3DensityTable`. It then appends a newline. The logic is fine, but `array` is a misleading name for a string template. It sits next to `factorStr`, which follows a clear pattern, and a reader skimming `string.Format(array, ...)` could wonder whether an array is being passed as format arguments.

I plan to rename the local to `arrayFactorStr` in both methods. That mirrors `factorStr` and says what the value is: the factor message template for the array-type limits. I considered folding the two copies of the flag-to-message logic into one helper. `ShowFailPasteSingleDataDialog` clearly loops over a dictionary doing work very much like `GetErrorFactorString`, and could probably just call it. That is a behavioural restructuring, though, and the parts of the loop I am not touching here may differ subtly. This task is only about naming, so I keep the scope to the rename and leave deduplication for a separate look.

The rename is purely local. It must cover every use inside each method: the declaration plus the three `string.Format` calls in each. No other member can see these locals, so nothing outside these methods needs to change. The resource keys, the labels passed in, the order of the checks and the `Environment.NewLine` after each entry all stay as they are. I should confirm no other local in either method is already called `arrayFactorStr`, so the rename cannot shadow or collide with anything.

No behaviour changes, so a test only needs to hold existing output steady. For `GetErrorFactorString`, a test could pass a value combining the three array flags. It should check that the result has the `Error_TARGET_EXCEPT_NO_INFO` text formatted with each of the three labels, in the same order, each followed by a newline. A quick manual check of the paste-failure dialog would cover the other method.